The jump result screen does not show a background that matches how the jump ended. A successful run that unlocks more depth and a run that ends with the revive prompt should each show their own backdrop, and only that one, so players can tell the outcome at a glance.

The result scene seems to have two backdrop objects under /bg: ui_jump_result_bg_01 and ui_jump_result_bg_02. Probably both stay active, or the choice between them ignores the outcome. I want the scene to enable exactly one, based on the same result data that already drives the paper texts: the depth change ("3 → 4", nDepthAllowed of 2300) on one side, and the path that leads to the "ユニットの復活を行わずに終了します。" dialog on the other. I will deactivate the unused object rather than swap a sprite on a shared image, because the scene already holds two separate objects.

The tests should check this with GameObject.Find, which returns only active objects. So a deactivated backdrop reads as null and the chosen one as not null. The test file needs UnityEngine for that call. In the depth-progress case I'll assert bg_02 is present and bg_01 absent, and the reverse right after Result(o, "", "", true). Both checks must run before the first click, since later screens may tear down /bg.